Two bugs in a run. Picking up coins advances the daily "collect" mission by the run's whole coin total, not by the coins just picked up, so progress inflates and finishes early. Continuing with "save me" after a time over brings back no checkpoint time, so the run runs straight out of time again.

Right now the coin-giving method in GameInfo adds `coin` to `TotalCoins` and then passes `TotalCoins` to `dailyMissions.PlayerDailyMissionProcess(DailyMissionTypes.COLLECT, ...)`. A comment there says the mission wants the running total. But the mission probably adds up what it is handed, so every pickup counts all the earlier ones again. Passing the increment `coin` counts each coin once. The misleading comment has to go too. The mission test should drive real `GiveCoins` calls and check the count goes 3, then 4, and only finishes once the goal is reached.

For the continue path, GameInfo does not reference the checkpoint controller, so nothing can reset the timer. I'll add a `checkPointController` field and call `ResetTime()` in the continue method. I must check `carDamageDetect.isCrashed` before it is cleared, because a crash continue should leave the running timer alone. Only a time-over continue gives time back. A null check keeps stages without checkpoints working. The checkpoint test should wire the field, continue with gems after time over, and check the timer is back in range, the game is not over, and timeScale is 1.